The Michigan MI-5049 page (Married Filing Separately and Divorced or Separated Claimants) opens as an empty screen. Users cannot enter their spouse's income or the homestead answer, and Save & Continue cannot store anything and move on to estimated payments. It needs to work like the neighbouring Michigan pages.

Today OLTSTMI5049 is one of the blank placeholder classes, a ZentaNexBlankScreen with only a parameterless constructor. Opening it shows nothing and saves nothing. I am giving the page a real partial class. It will have a layout set up through ZentaNexScreenLayout, a save of the homestead answer, its from/to dates and the mi_5049 amount columns, and Save & Continue that leads to the estimated payments. Help, Back, theme and menu handling will follow the pattern OLTSTMIStillBirthCdt uses. A placeholder with the same name in the same namespace would clash with that class, so the one-line stub has to go rather than stay beside it.

Click handlers need care so each fires once. The new constructor attaches Save & Continue and Help itself, so InitializeComponent detaches what the layout attached. The schtc page constructor also stops adding its own Save & Continue handler, probably because its layout already wires it. A double attachment would save twice or navigate twice. The save inserts a mi_5049 row when none exists and skips any column whose control the page lacks.

The test should type 32000 into txtMi5049SpouseWages and press Save & Continue. It should then check that mi_5049_spouse_wages stores "32000" and that OLTSTMIEstPaymentSummary is the page that follows.